The expandable property control in the WPF controls layer no longer builds against the current property data model. It still refers to data type names that the rest of the codebase has moved away from, and it imports the factory host as if it were a namespace. The export code and the public API mapping already speak in terms of Number, Date, String and Boolean. The control needs to use the same names so it compiles again. Numeric parsing and formatting, date parsing, and the text and numeric edit buttons should keep working as before for the matching property types.

Right now the control branches on `PropertyDataType.Text`, `PropertyDataType.Length` and `PropertyDataType.DateTime`. Text rows get inner-property handling: `UpdateInnerProperties`, the width adjustment over `category.Properties`, the getter that returns `DataValue` for everything else, and the dialog edit. Length rows get expression evaluation in the setter, `NumberFormat`-based display, culture-aware number parsing in the conversion method, a formatted `DisplayValueCollection`, and the measure-based edit button. DateTime rows get culture-aware date parsing.

The rest of the code now talks about the internal enum in a different vocabulary. The public API mapping converts between the public and internal enums using Number, Date, String and Boolean. The export code checks `PropertyDataType.Date` and `PropertyDataType.Number`, and the variant utilities assign `Boolean` and `String` where they used to assign `YesNo` and `Text`. This control was left behind, so its references probably no longer resolve. The fix is a mechanical mapping: Text becomes String, Length becomes Number, DateTime becomes Date. That matches how the neighbouring code treats the same concepts.

I'm not adding compatibility aliases back into the enum. That would keep two names for one concept, and the other callers are clearly converging on the new set. The one case that deserves thought is Length becoming Number. The enum now seems to have a single numeric member, so any code that once singled out lengths now applies to every numeric property. That covers number formatting, the formatted value list, expression evaluation and the measure button in the button switch. It is the closest equivalent available. The comments that still say "lengths" are only wording; the behaviour follows the `Number` check.

The host import also needs fixing. `WelmeRen.FactoryHost.Host` is imported with a plain `using`, which only works for a namespace. The way it is used suggests it is probably a type whose static members this file calls, so a `using static` directive is the right form. I still need to look at which members the file actually relies on and make sure none of them clash with names already in scope.

Beyond this file, every other switch or comparison on the internal `PropertyDataType` that still uses the old names needs the same treatment, including XAML converters or data templates that key on those names. I need to search the whole solution for those names before I consider the rename done. For tests, I'd pin down a few things. A Number property should accept both a current-culture and an invariant "1.5" and reject garbage. A Date property should accept current-culture and invariant patterns. `DisplayValueCollection` should be formatted only for Number with a non-blank `NumberFormat` and a non-null `ValueCollection`. A String property should run the inner-property update while other types return early. And the button command should dispatch String to the dialog edit and Number to the measure edit.